The API client services carry small readability blemishes that make them harder to scan and maintain. Constructor parameters are misspelled as "apiCLient". Some lambdas use cryptic names. A few methods assign a result to a temporary that only gets returned. The services should read cleanly and consistently, with no change in behaviour.

In the document type and status mapping service, the lookup by id filters the cached list with a lambda whose parameter is called `ds`. That name looks left over from a document status type and tells a reader nothing about mappings, so I'll rename it to `mapping`. `GetUpdatedSinceAsync` stores the hub call's result in `result` and returns it on the next line. I'll return the awaited call directly. Both edits are pure renames or inlining. The comments about deleted rows and about bypassing the cache still hold, and I'll leave them alone.

The same pass covers the sibling services. Their constructors take `apiCLient`, which I'll correct to `apiClient`. `SyncManyAsync` in the document service has a pointless `payload` alias that I'll drop. In the customer service I'll read the save tuple through `createdCount` and `updatedCount` instead of `Item1` and `Item2`. That only compiles if the tuple elements really have those names, so the hub's return type needs a check. Nothing here should change behaviour, so the existing tests passing is the real guard.